In the PPTX reader, SmartArt shapes inside a group that has a horizontal or vertical flip land in the wrong place. Their bounding boxes end up mirrored around the wrong axis, often outside the group's area, with a nonsensical origin. Flipped groups should place each child where PowerPoint renders it: mirrored within the group's own extents, with a non-negative width and height and a correct top-left corner.

Today the group transform builder works out scaleX/scaleY and offX/offY from the group's extents and child offset. On a flip it only negates the scale. The child mapping then computes XEmu as ScaleX times bbox.XEmu plus OffX. With a negative scale, that mirrors the child around the group's origin, not around the group's centre. It also yields the child's right edge rather than its left. The width and height already use Math.Abs, so only the position is wrong. The element's own flip flags are toggled separately and look fine.

Mirroring inside the group means x' = offX + extCx − s·(x − chOffX) in the positive-scale terms. Folding that into the same offset-plus-scale form, I add extents.Cx plus twice the scaled child offset to offX before negating scaleX, and do the same vertically with Cy. I keep the single affine form, not a flip flag carried through the transform, so nested groups still compose without changes. Because a negative scale maps the left edge to the right, the element mapping must subtract the scaled width, or height, when the scale is negative. Tests should cover a flipped group with a non-zero child offset and scale other than 1, in both axes, and nested flipped groups whose flips cancel.